In EnemyAI, the method that runs between waves to destroy leftover enemies is called showAnimatedText, which says nothing about what it does. The misleading name makes the wave transition hard to read and invites misuse, so it should be named for its real job.

When no enemies remain and the game is not over, Update starts the next wave. It calls showAnimatedText, then resetFencesHealth, increments Common.wave and Common.minEnemiesKilled. The method's own summary says it destroys every object tagged Enemy and zeroes both counters, which sends the next Update back to spawning. It shows no text at all. The nearby comment about "show the wave message" is probably the source of the confusion. I'll rename the method to killRemainingEnemies and update its single call site here. I won't add a separate text method, because nothing in the method's behaviour needs to change.

Because the method is public virtual, I still need to check for subclasses that override it, other scripts that call it, and any scene or animation bindings that refer to it by name. A string-based reference such as SendMessage or Invoke would break silently. Behaviour stays the same, so a test only needs to confirm that a wave transition still clears the tagged enemies and zeroes the counters.